The Tracy zones tab, like the other profiler tabs, formats its millisecond and percentage columns with the current culture. On a machine with a comma-decimal locale the numbers come out as "1,235", which clashes with the thousands style used elsewhere. These columns should always use a dot as the decimal separator, whatever the host locale.

In GameDevTabTracyZones, every time column goes through the Ms helper, which calls ToString("0.000") with no format provider. The share-of-span percentage in the last column is a plain interpolated string with a "0.0" format. Both therefore follow CultureInfo.CurrentCulture. On a German or French host, 1,234,567 ns becomes "1,235" rather than "1.235", and the percentage picks up a comma too. That makes the table ambiguous, and the summary comment on Ms, which promises "1.235", wrong.

I'll pass CultureInfo.InvariantCulture into Ms and wrap the percentage in FormattableString.Invariant. That matches how the sibling tabs (locks, GPU, guest counters, threads, samples, monitors, phases) are being fixed, and it keeps the change local instead of changing the thread culture globally. Count.ToString() is left alone here. A test should run under a comma-decimal culture and check that Ms and the percentage column produce dot-separated strings.